The economy test for azit auto gold contains leftover debug code. It samples the cool time and gold every 30 frames and writes them to a scratch file under /tmp. It also waits on fragile wrap-detection logic for the cool time. The test should wait long enough for the azit's gold cool time (10 s) to elapse at least once, and then check that the auto-gold payout arrived. It should not write anything to disk.

Right now, after the azit UI closes, the test builds a StringBuilder over 20 batches of 30 frames. It appends fAzitGoldCoolTime and biTotalGold each time, adds timeScale and the skill count at the end, then dumps everything to a temp file. This is debug residue: it leaves a file-system side effect, and it fails wherever that directory is missing. After that comes an Until loop. It tracks fLast and sets bWrapped when fAzitGoldCoolTime drops below the previous reading, giving up after 1200 frames. That depends on whether the cool time counts up or down and on the sampling catching the reset. It is indirect, since the gold is what we actually care about.

I'll remove the debug dump and the wrap detector and just run GameHost.Frames(600). I'll note in the comment that the cool time is 10 s, which 600 frames should cover, probably at 60 fps with timeScale 1. The existing assertion stays: biTotalGold grew by at least autoGold.GetGold(false), where ">=" allows for extra gold from kills. If the frame rate or cool time assumption is wrong, the gold assertion fails clearly. That is better than a timeout inside Until.